In MessagePropertyClass, the XML doc summary that describes mapping an animation code to its localized label sits directly above the target property's summary, leaving two stacked summary blocks. The property's tooltip is wrong, and GetAnimListBase has no documentation at all. Each member should carry only its own summary.

Right now a summary saying an animation code maps to its localized label, with any code outside 0 to 5 yielding the literal "0", sits just before the summary for the target property. That property has the TargetChoice type converter and RefreshProperties.All. Because the two blocks run together, the property ends up with two summary elements, and the compiler and IntelliSense probably merge them or complain. GetAnimListBase, the function that does the mapping through m_ResMan.GetString, has no doc comment.

I am moving that summary, word for word, so it sits directly above GetAnimListBase. That is better than deleting it, because it records the out-of-range behaviour. No code changes, so I don't need a behavioural test. The only thing to check is that the build no longer warns about a duplicate summary, and that IntelliSense shows each text on its own member.